When the game quits, the background worker thread is stopped by aborting it. Thread.Abort is unsupported or unreliable on newer .NET runtimes and can fail or kill the worker at an arbitrary point. Shutdown should stop the worker cleanly, without an error logged as an unexpected death.

Right now OnApplicationQuit calls thread_.Abort() on the endless worker loop. ThreadCatch swallows the resulting ThreadAbortException and logs anything else as "Unexpected Death". Abort is deprecated and can throw PlatformNotSupportedException on some runtimes. Where it does work, it injects the exception wherever the thread happens to be, even in the middle of a job's calc_. I'll switch to thread_.Interrupt(). It only takes effect when the thread blocks, which the loop probably does in its sleep, so the worker stops between jobs. If the thread is busy in calc_, the interrupt waits for the next sleep or wait. If the loop never blocks, it won't stop at all, so I need to check that it really sleeps on every pass.

ThreadCatch then has to treat ThreadInterruptedException as expected. I'll keep ThreadAbortException in the filter as well, since it costs nothing. A test should interrupt a sleeping worker and check that nothing is logged as an error, and that a real exception thrown from calc_ still gets logged.